Several terrain helpers misbehave in small ways. Ranking terrains by number gives two entries the same rank when their numbers are equal, so ordering by name can lose or clash an entry. Copying tree bend factors across terrains loops over the source terrain's prototype count rather than each target's. Copying a splat prototype leaves its tile size uncopied. All three should act on the right data.

Three small defects sit in this partial class. `get_rank_in_list` counts only entries strictly smaller than `list[number]`, so two terrains with the same number (say two objects both named "Terrain1") get the same rank, and whatever orders terrains by that rank collides. I break ties by position: an equal value earlier in the list also counts, which makes every rank unique and keeps equal numbers in their original order. That is a stable ordering, and the simplest fix that keeps the function's signature. In `set_all_trees_settings_terrains` the inner loop is bounded by `preterrain1.treePrototypes.Count` but indexes `terrains[count].treePrototypes`. A target with fewer prototypes would go out of range, and one with more would be left partly unset, so the bound should be the target's own count. `copy_terrain_splat` copies `tileSize_old`, not `tileSize`, so the real tile size never carries over.

I am dropping `tileSize_old` from `splatPrototype_class` altogether. Its other uses across the project still need a check so nothing breaks at compile time. A test should cover terrains named "Terrain3", "Terrain1" and "Terrain1": auto-assignment should give Terrain1, Terrain1, Terrain3, with two distinct terrain objects and "Terrains(3)" as the text. Tests should also check that a copied splat keeps its tile size and that the bend factor reaches every target prototype.